Scans that mix a custom prefix with standard GS1 fields come out wrong. For example, a code like "1P4711 17231200" loses the value found through the custom prefix, because that part is thrown away when the standard rules take over. A field whose text happens to repeat an earlier field's text also gets cut short: in "0107611711502696" + "17231200" + "10A17231200", the lot comes back as "A" instead of "A17231200". A duplicate AI should also leave the unparsed input available as remnants. All fields should survive, with their full values, so wedge output is correct.

Right now, if the custom mapping pass leaves remnants, the code throws its result away. It then calls parseGS1 on the original input, and parseGS1 itself starts with a fresh GS1. So whatever the prefix pass found, such as 01 from "1P4711", is lost, and the leftover " 17231200" is parsed against text that still begins with the prefix. Both passes also strip a match with input.Replace(matches[0].Value, ""). That removes every occurrence of the matched text, not just the leading one. Once "17231200" is consumed, the tail of "10A17231200" disappears with it. In the duplicate-AI branch, remnants are set on retGS1, but then a different, empty GS1 is returned, so the remnants never reach the caller.

The plan is to let parseGS1 carry on from retGS1.getRemnants() into the same retGS1. Inside parseGS1, I only clear the remnants with setRemnants(null) and reset the parsed-AI count, instead of starting a new GS1. That keeps the custom pass's fields and fits the "continue where it stopped" idea better than merging two separate results. For the stripping, I cut off only the front with Substring(matches[0].Value.Length). The custom pass already relies on the next prefix sitting at position 0, so I assume the patterns are anchored. I still need to confirm that every pattern in both mappings starts with ^; an unanchored match would make Substring cut the wrong text. On a duplicate, I build the new empty GS1 first, then set inputOld as remnants and a false match result, and return that object.

Anything else that calls parseGS1 directly now inherits whatever state retGS1 holds, so those callers need a look. The symbology-identifier skip will also run on the remnants; that is probably harmless after trimming. Tests should cover "1P4711 17231200" giving both 01 and 17, and the 10 field keeping "A17231200".